The Park component classes report add, update and delete failures with bare numeric codes (2031, 2032, 2033) typed straight into each catch block. These should refer to the shared named database error codes. The meaning is then readable, and every component stays consistent if a code changes.

In this class the Add, Update and Delete paths each catch an exception, roll back the transaction under their own tag ("A_1000_6355", "U_1000_6355", "D_1000_6355") and then append a Result built from a literal: 2031 for add, 2032 for update, 2033 for delete. The same literals are repeated across many sibling classes in Welririx.AssetManagement.Park. Some write them as int and some as long, and nothing at the call site says what they mean. I want to use the DatabaseError members APIComponentAddFailed, APIComponentUpdateFailed and APIComponentDeleteFailed. Each one is cast to long, because that is the type the Result constructor receives.

This only works if those enum members carry exactly the values 2031, 2032 and 2033. Otherwise callers matching on the numbers would break, so I still need to check that in DatabaseError. The rollback calls, severity and exception argument stay as they are. I'll apply the same change to every component class in this family. A test should force each operation to throw and assert the resulting error number is the one the matching DatabaseError member names.